In the skill-casting code of GUI_Skills, the two raycast results are held in booleans named `isHit` and `isHitO`. Nothing in those names says which one is the ground ray and which the monster ray. Someone reading the single-target and area branches has to trace each flag back to its layer mask to understand what the check means. The names should state what was hit, so the targeting logic reads correctly at a glance. Behaviour must stay exactly as it is now: same rays, same preview handling, same casting conditions.

Right now, when a skill is ready, the code declares `isHit` and `isHitO`. For a single-target skill (`TypeScaleUsingSkill.one`) it raycasts against `maskMonster` and stores the result in `isHitO`. For an area skill it raycasts against `maskGround` and stores the result in `isHit`. The switch then uses each flag to create, move or destroy `temporarySkill`, and in the single-target case to call `CreateSkill` on mouse release. The logic is fine, but the names hide meaning. The "O" suffix is unclear. The bare `isHit` sounds generic even though it is strictly the ground ray. That is a trap for anyone extending the area case.

I'm renaming them to `isHitGround` and `isHitMonster`, which match the masks they come from. I could have left the names and added comments, or merged them into one flag, since only one ray runs per skill type. Merging would make the switch depend on knowing which ray ran, which is the same confusion in another form. Descriptive names cost nothing and make each condition self-explanatory. Other files are getting similar clarity renames of vague parameters and locals, so this fits that cleanup.

Every use must change together: the two declarations, the two assignments, the four checks in the `one` case, and the creation and destruction checks in the `area` case. Some things stay as they are: the second ground raycast that overwrites `raycastHit`, the mouse-release-only rule for single-target casting, and the "all" type casting no ray so both flags stay false. The variables are local to the method, so no other code can refer to them. A compile confirms nothing was missed.

No new test is strictly needed since behaviour is unchanged. If I add one, it should pin down three things. A single-target skill shows its preview only over a monster and casts only on mouse release over one. An area skill shows and removes its preview based only on the ground hit. Both flags should still follow the right mask after the rename.